On the main menu, the sparkle shown on the mini wheel sits perfectly still. The clock hand, the wheel ring and the "tap to play" text all animate. The sparkle should visibly spin too, so the menu feels alive. The effect tests should catch it if the sparkle stops moving.

The scene builder in GameScene creates the sparkle as `exklamationGO` under the mini wheel, marked inactive, with nothing attached to move it. The clock hand and the wheel ring get animated by their own components. The fix belongs in the scene builder: give the sparkle a RotateSimple component with a speed of 90, which reuses an existing rotator instead of writing new per-frame code in MainMenu. One concern is that the sparkle starts inactive. RotateSimple probably only turns it while the object is active, so I still need to check that the menu turns it on when the test runs.

In the existing EffectTests case, I read the sparkle's local Z angle through `One<MainMenu>().exklamationGO.transform` before the half-second `Play.Wait`. After the wait I assert that the angle is different, next to the existing checks for the hand, the ring and the alpha. That pins down visible rotation, not an exact speed.